Printing text on the printer currently means sending only the full print command. The printer's ribbon type, justification and rotation are never configured, the bitmap buffer is never cleared, and no sequence is started first. Text should print reliably with a known setup each time.

The command class holds printer command strings as public fields. There are the sensor and status reads like cmdLeerImpresoraStatus, and one complete text command, cmdImprimirTexto, set to "<Wt;26;88;0;60;F>". Nothing sets up the printer before that text command. Ribbon type, justification and rotation are whatever the printer last had, and leftover bitmap content may still be there. I'll add fields next to the existing ones, under a comment describing them as setup and sequence commands for printing text. These are cinta "<Pr;k>", justificación "<Pj;l>", rotación "<Po;0>", a bitmap clear "<Wcb;k>" and a sequence start "<Ss>". Keeping each as a separate named field, and not folding them into cmdImprimirTexto, lets the calling code send them in order and lets each one change on its own.

The sending code elsewhere probably has to change to send these before the text command. The order needs a look: the config commands, then the bitmap clear, then the sequence start, then the text. A test should check the exact strings and the order they go out on the port.